In the family-processing loop, the document's FamilyManager is held in a local variable called `ddad`. That name says nothing, so anyone reading the parameter-collection and Dis_WhiteRoom reset code has to trace it back to see what it is. Rename it to something self-explanatory, with no change in behaviour, so the loop is easier to maintain.

For each family file, the loop opens the document and stores `doc.FamilyManager` in `ddad`. It then uses that variable to get `Types` for the type iterator, to enumerate `GetParameters()` for each type, to look up the "Dis_WhiteRoom" parameter with `get_Parameter`, and to `Set` it to 0 when it is an integer equal to 1. The name `ddad` is unclear and hides the fact that it is simply the family manager. I'm renaming it to `familyManager` in every place it is used within this method. This is a pure rename. The object, the call order and the condition on `StorageType.Integer` and the value 1 all stay exactly as they are.

One line still goes through `doc.FamilyManager.CurrentType` directly instead of the local. I could route it through the new variable for consistency, but I'm leaving it alone to keep this a strict rename. I still need to check that no other variable named `familyManager` already exists in this scope, since that would collide. No test needs new assertions. Existing runs should behave identically, and the file just needs to compile.